The Lorvizo time-motion modes (tissue motion and Doppler) use a time unit and a mode type name that no longer fit the project's naming. The X axis should be labelled in seconds, and the tissue time-motion mode should report its type under the shorter TissueTM name. This keeps units and mode identifiers consistent wherever they are consumed.

Today LorvizoTissueTimeMotionMode builds its LorvizoTimeMotionArea with Unit.TimeM for the time axis and Unit.mm for depth. OnGetModeType returns ModeTypeEnum.TissueTimeMotion. The Doppler mode uses the same Unit.TimeM for its X axis with Unit.cms for velocity. The string mapping turns "TissueTimeMotion" into that same enum member. I want the time axis expressed as Unit.s and the enum member called TissueTM. Because both sides rename together, I update every reference in place rather than keeping an alias. The meta string "TissueTimeMotion" stays as the input key, so parsing of incoming names does not change.

Other places still need a look. Anything that switches on ModeTypeEnum or names Unit.TimeM probably has to move to the new names as well, or the build breaks. Scaling code may have treated TimeM as a different magnitude than seconds, and that needs checking. A test should pin down that the string "TissueTimeMotion" maps to ModeTypeEnum.TissueTM, that the tissue mode reports TissueTM, and that both time-motion areas use Unit.s on X.